The attack target panel's scrolling list stays tied to whichever interaction handler was set when the panel was first set up. If that handler is assigned later or replaced, the list keeps asking the old one for items and prefab indices. It should always use the current handler.

During setup, the panel assigns `_virtualList.OnRequestItem` and `_virtualList.GetItemPrefabIndex` straight from the method groups on `IInteract`. A method-group delegate captures the object `IInteract` refers to at that moment. If `IInteract` is reassigned afterwards, the `VirtualList` keeps calling methods on the earlier object and fills rows from stale data. If `IInteract` is not yet set when this runs, building the delegate probably throws at setup time.

I want the lookup to happen when the list actually invokes the callback, so I'm wrapping each one in a lambda that reads `IInteract` on every call. Nothing else in the setup has to change. If `IInteract` is still null when the list first requests an item, the failure now comes then rather than at setup, so I still need to check that it is always set before the list populates. A test should replace `IInteract` after setup and confirm that both item requests and prefab-index queries reach the new instance.